When a different vehicle is picked in the drawer, the vehicle events screen keeps listing the events of the previously selected vehicle. Switching vehicles should immediately show (and sync) the newly chosen vehicle's events, so users never look at the wrong vehicle's timeline.

Right now the event adapter reads Session.Current.CurrentVehicleId only inside QueryAsync, so it never records which vehicle it was built for. The activity creates it once, and nothing rebuilds it when the profile changes, so the list stays on the old vehicle. I'm giving the adapter a read-only VehicleId captured at construction, and QueryAsync will query by that. Then the activity can compare it against the session's current vehicle. A mutable adapter that re-queries would also work, but capturing the id makes a mismatch easy to detect and avoids a late query result landing in the wrong list.

In the activity I override OnProfileChanged, call the base first, then on the UI thread create a fresh MyVehicleEventAdapter and set it on recyclerView, but only when the ids differ. That avoids needless reloads, and a null current vehicle simply skips the query. Demo mode goes through the constructor's own path, which I still need to check. A test should switch vehicles and assert the listed events belong to the new vehicle.